The boolean parameter of HF_UIController.ShowInfoPopUp is misspelled "textWithVarialbe". This is a public method, so the typo shows up in IntelliSense and signatures, and in any caller that passes the argument by name. It should be spelled correctly without changing how the popup behaves.

ShowInfoPopUp takes a localization key, a popup type defaulting to HF_UIScreenState.InfoPopUp, a flag misspelled as textWithVarialbe, and an int variable. In the InfoPopUp branch it reads that flag. When it is false, the method schedules Actually_ShowInfoPopUp via Invoke after 0.3 seconds. When it is true, it takes the other path. Renaming the parameter to textWithVariable and updating that single read inside the method is all the logic needs. The order, type and default value stay as they are.

Positional callers are unaffected. A C# named argument written as textWithVarialbe: would stop compiling, so I still need to search the project for that spelling. The same goes for any reflection or SendMessage-style use that relies on the parameter name, though that is unlikely. No test is needed beyond confirming the project compiles and that the popup still appears after the delay when the flag is false.